When an employee books an hourly leave on a day that already holds another hourly leave, two things go wrong. The attached document is never sent to the server. A new request that overlaps an earlier leave that day is also accepted, as long as it clears the last one. Both cases should behave like a first leave of the day.

In the overlap loop, `ls_TimeOverlap` is set to "1" on a clash. But the else branch resets it to "0" on every range row, so only the last range row decides the result. I'll guard the reset so it only runs when no overlap has been recorded yet; an earlier hit then stands. Breaking out of the loop would also work. The guard is the smaller edit, and it leaves the rest of the loop's flow alone.

The second problem is in the path that inserts beside an existing leave. There the insert into M2TaskActivity is not followed by `RequestPortforSendFile`, unlike the matching path. I'll add that call before `AfterSendRequest`.

The test should first book vacation 09:00–10:00. It then books business 14:00–15:00 with a PDF and checks that the received bytes equal the file. Last, it tries vacation 09:30–10:30. That request clears the later row but clashes with the earlier one, so it must get "Can't leave", and today must still have exactly two requests.